When the mapping's Nillable values are refreshed from the structure, any mapping element whose OldPath no longer resolves in the structure makes the update fail with a null reference. Such elements should be skipped and keep their current Nillable, so that the rest of the mapping still updates.

Right now the update looks up the object mapping element, and each of its value children, with ElementUtil.FindElement on rootElement by OldPath. It copies Nillable from the result straight away, and the existing comment even says it assumes every path resolves. When a path is missing, FindElement returns null and the next dereference throws. That ends the whole walk, including the recursion into ObjectChildren. The simplest fix is a null check at each of the two lookups. When nothing matches, the mapping element keeps its existing Nillable. I don't want to throw, because a stale path is a normal situation. I don't want to reset to a default either, because that would quietly change user data.

The MinOccurs updater has the same unchecked pattern, so it gets the same guard. The rest of the recursion should keep working unchanged. Tests should cover three cases. First, an object element whose path is missing but whose children still resolve and update. Second, a value child with a missing path that keeps its original Nillable while its siblings update. Third, nested ObjectChildren still being reached after a miss at the parent.